The invoice register edit dialog has two problems. When a register is edited, the "currency register" checkbox is never saved, so the change is silently lost. When saving fails, the dialog still hands back an object the database never accepted. After a failed edit, the in-memory register keeps the rejected values. After a failed add, the caller gets back an unsaved register as if it were new. The caller should only ever see what is actually stored: the register's original values after a failed edit, and nothing after a failed add.

Today btnOk_Click opens a transaction and branches on modyfikacja. In the edit branch it writes the form fields straight onto the existing faRejFakt. That covers nazwa, sposobNumeracji, formatNumeruFaktury, znakRozdzielenia, rejFiskal, odBrutto, zaliczki, rejKorekt, nrWlasny, wspolnaNumeracja and trescDoFK. It then calls cntrl.IntModyfikuj and commits. rejWalut is missing from that list. The existing comment in the add branch even says so: on edit the stored value stays as it was loaded. So toggling cbxRejWalut on an existing register does nothing.

The failure paths share one cause. The entity is mutated or created before the controller call. The catch blocks roll back the transaction and show the error, but leave faRejFakt alone. In the edit case the object the caller passed in now holds values the database rejected, and Modyfikuj returns it when the dialog closes. In the add case faRejFakt already points at the new FARejFakt, so Dodaj returns an unsaved entity. Its comment claims it returns null only when cancelled before any save attempt.

The first fix is simple: assign faRejFakt.rejWalut = cbxRejWalut.Checked in the edit branch, alongside the other checkboxes. I should check that cbxRejWalut is disabled on edit when the register already has invoices. The updated comment will say so, so that needs confirming in the load code.

For rollback on edit, I could build a copy, apply the form values to it, pass the copy to IntModyfikuj, and swap it in only on success. That needs a clone or copy constructor on FARejFakt, which I'd have to check for or add. It also changes object identity for callers that hold the original reference, and may lose fields the form doesn't touch. Snapshotting the twelve editable fields into locals before the try, and writing them back in the catch, keeps the same instance and touches only this file. It is verbose, and every field added to the edit branch later must be added to the snapshot too. I'll accept that cost. rejestrFaktur is not edited in this branch, so it needs no snapshot.

For add, I'll set faRejFakt back to null in the catch. Before the try, in add mode, it should be null. That presumably holds because Dodaj doesn't set it, but I should check. The user can retry after the error dialog. A later successful save reassigns faRejFakt, so Dodaj returns null only when the dialog closes without a successful save. I'll reword the comments on Dodaj, in the edit try block and in the add block to match.

Edge cases. If the controller throws partway through, the restore still runs, because all the snapshots are taken before the try. If the user fails, then retries and succeeds, the edit branch snapshots again from the restored values, which is correct.

Tests should cover four things. First, editing a register with rejWalut toggled persists it. Second, making IntModyfikuj throw leaves every edited field equal to its pre-dialog value on the returned object, with rejWalut included. Third, a failed add followed by closing the dialog makes Dodaj return null. Fourth, a failed add followed by a successful retry returns the saved entity.